The block size of 4 world units is hardcoded as a literal 4.0f in several places in AnimatedElement. This covers the platform's travel limits and the way grouped blocks are laid out from their grid coordinates. If the level's block size ever changes, these places drift out of sync with the grid. All of them should follow the level's block size instead.

Right now AnimatedElement turns grid units into world units by multiplying by 4.0f. It does this for minPos and maxPos from motionBoundMin and motionBoundMax, and for each block's offset from startPos in the two FixedUpdate branches. That offset is grid.x times -4 on X and grid.y times 4 on Z. The comment's example (bound 3 gives 12 world units) depends on that same 4. The value is the level's block size, so I'll read it from Level.blockSize instead of repeating the literal. A field on the component or a local constant would just make a second copy that can drift. The negated X axis has to stay, so I'll write it as -Level.blockSize.

I'll probably confirm that Level.blockSize is still 4, so behaviour doesn't change. The example in the comment only holds while it is. Character's out-of-bounds check uses the same multiplier plus one block of margin, so it should move to Level.blockSize in the same change. A useful test: for a given grid position and motion bounds, the block offsets and minPos/maxPos should equal grid values times Level.blockSize.